Sweets that have no per-customer-type popularity set end up drawing almost nobody to the shelf, even when they are well made. Such sweets should attract every kind of customer equally, in proportion to their finished quality, so good work on them pays off.

In the shelf attraction loop, each sweet contributes its per-group popularity (popChild_man_, popYoung_woman_, popElder_man_ and so on) plus a shared bonus of bonusPop_ / 6 to the running totals for each customer group. A sweet whose six popularity fields are all zero therefore adds only that small bonus. Its quality counts for nothing, so a high-quality sweet of that kind barely pulls anyone in.

I want the fix to apply only when all six fields are zero, so sweets that already have a tuned popularity profile keep exactly their current numbers. For the zero case I add (finalAppearance_ + finalTaste_ + finalFlavor_) / 18 to the shared bonus. That puts the quality term on roughly the same footing as bonusPop_ / 6, and it reaches every group equally because the bonus is added to each. Integer division truncates, so very low-quality sweets still add nothing. A test should show that an all-zero sweet's contribution rises with its quality and is equal across groups, and that a sweet with any nonzero popularity field gets the same totals as before.